In several SecureFunc forms, the CellMouseDown events of the dgvAllKeys and dgvGroupList grids are wired to a handler named dgvKeyInGroupList_CellMouseDown. The name does not say which grid it serves, which misleads anyone reading the designer code. Each grid's mouse-down handler should be named after the grid it belongs to, with behaviour unchanged.

This designer file subscribes dgvAllKeys.CellMouseDown to dgvKeyInGroupList_CellMouseDown. The same misleading name shows up in other forms. In some it is attached to dgvAllKeys, and in one it is attached to dgvGroupList. Each form has its own method, so this is a naming problem, not shared logic. Some of those methods check that e.RowIndex and e.ColumnIndex are not -1, and one has an empty body. Renaming keeps all of that as it is.

I'm renaming each method after the grid that actually raises the event: dgvAllKeys_CellMouseDown here and dgvGroupList_CellMouseDown in the group form. That follows the dgvX_Event pattern the other handlers already use. Each designer subscription must change together with its code-behind method, or the partial class will not compile. Since behaviour stays the same, there is nothing new to test beyond a build and a quick check that mouse-down on each grid still behaves as before.